Adding a new grid layout record picks its ID by reading the table's current highest ID and adding one, then inserting with that value. Two clients adding layouts at the same time can compute the same ID, so one insert fails or collides. The ID should come from the database itself at insert time, so concurrent adds each get their own record reliably.

Today the add routine calls GetID("GridLayouts"), which runs SELECT ISNULL(MAX([ID]), 0) + 1 and returns that as the next ID (or 0 if the query gives nothing). It then inserts [ID] and [UniqueViewName] = 'NewRecord' and reads the row back by that ID. The read of MAX and the insert are separate statements, so two callers can both see the same maximum and both try the same ID. The helper also quietly returns 0 on failure, which the insert then uses as a real key.

I want the database to assign the key. The insert will list only UniqueViewName, and after ExecSQL succeeds I take the new value from _typConnection.dbcConnector.Identity and use it for the existing SELECT by ID. That lets me delete GetID entirely rather than patch it with locking or retries. This depends on GridLayouts.ID being an identity column. I still need to check the schema, and any setup scripts, and confirm that Identity returns the value for the last insert on the same connection. If it can return a stale or default value, the follow-up SELECT gives no rows, and then Rows(0) throws. A test should add two layouts one after the other and check they get distinct IDs, that each reloaded row has 'NewRecord', and that adding to an empty table works.